Several problems with the top bar. On a multi-monitor setup, the bars on different screens keep re-placing each other without end. After a DPI change, the bar is placed at the wrong size. Moving or resizing the bar pulls it above windows it should stay behind when the desktop is shown. The to-do summary's "next item" never moves on as time passes. Changing the saved weather city does nothing until some later refresh. Opening search misbehaves around focus. The bar should stay in place quietly, follow DPI and settings changes, and keep its summary current.

The placement path is the main problem. `ReserveStrip` registers the app bar with `AppBarNew` and trusts its return value: `_appBarRegistered` only becomes true when the call returns non-zero. FALSE can also mean the window is already registered. In that case the flag stays false, so every later call sends NEW again, and the close path probably never removes the bar. I will always set `_appBarRegistered` after the call, since removal at close works whether or not this call did the registering. Next, every call runs QUERYPOS and then SETPOS, even when nothing has changed. Each SETPOS notifies the other app bars. With one bar per screen, each bar's notification makes the others set their position again, and the loop never ends. So after QUERYPOS and the height adjustment I build the resulting `PixelRect`. If `_reserved` is already true and that rect equals `_strip`, I return it without sending SETPOS.

Placement also calls `SetWindowPos` with `HwndTopmost` every time. That re-asserts topmost on each move and overrides whatever z-order the desktop-shown logic has set. Z-order already belongs to the window's `Topmost` and to `SetDesktopShown`, so I pass 0 with `SwpNoZOrder` added to `SwpNoActivate`. The call then only moves and sizes the window. I still need to check that `SetDesktopShown` and the `Topmost` setup really cover every case the forced topmost used to handle, such as the first show.

On `WmDpiChanged`, `EnvironmentChanged` currently fires inside the message hook, before WPF has applied the new DPI. The host therefore measures with stale scaling. Posting the event through `Dispatcher.BeginInvoke` at `DispatcherPriority.Background` lets WPF finish its DPI work first. This is simpler than trying to read the new DPI out of the message parameters and applying it myself.

The clock handler refreshes the to-do summary only when `now.Second == 0`. The tick probably arrives once a minute, but not exactly on second zero, so the condition rarely or never holds. If the handler really does run once a minute, calling `RefreshTodoSummary` unconditionally costs little. I should confirm the tick interval before relying on that. For weather, I add a `RefreshWeather` method on the window that fires `RefreshWeatherAsync`, and a matching method on `TopBarHost` that loops over its windows the same way `RefreshTodoSummary` does. The settings code that saves the city then needs to call the host method, and I still need to find that call site. In the search popup, I drop the explicit `Activate()` after `Show()`. Forcing activation probably conflicts with the bar's no-activate handling. I need to check that the search window still gets keyboard focus some other way.

Tests should check two things about `ReserveStrip`. First, calling it twice with the same bounds sends SETPOS only once. Second, a FALSE result from NEW still marks the bar as registered. A further test should confirm that placement no longer changes z-order. On a multi-monitor machine I will also check by hand that the bars settle, and that they re-place correctly after moving between screens with different DPI.